Compliance operators have no configurable dashboard. We want dashboard templates made of widgets, a dashboard for each operator built from a template, and ordered access to the signed-in operator's widgets. The UI and services need all of this through the compliance database API, as they already reach other tables.

The database API interface in the GalveTix.Compliance.Database.API namespace exposes each table as a read-only property, such as PaymentScheduleDetail and AssetContractPaymentSchedule. Nothing covers dashboards yet. I am writing table classes on TableBase for operator dashboards, operator dashboard widgets, the operator dashboard view, templates, template widgets and the widget catalogue. Each gets a collection type, and all but the widget catalogue get a few query helpers, such as GetByComplianceOperatorID and GetAllByDashboardTemplateID. Callers have to reach these the same way they reach every other table, so I am adding six matching getter-only properties to the interface, next to the payment schedule entries.

A side registry or a static accessor would also work, but it would split how tables are found, so I am following the existing pattern. Every class that implements this interface must now build and return these six tables with the session. That still needs a look, along with any fakes used in tests. A test should confirm that each new property returns a working table bound to the session. It should also check that GetAllOrderedByDisplayOrder on the view sorts by DisplayOrder.